Mouse look currently runs on the physics tick, so the camera only responds at the fixed-timestep rate and feels out of step with the mouse. The mouse axes report movement per rendered frame, so looking should follow every frame while walking stays on physics. The existing tests for looking, easing and walking must keep passing after the look moves to per-frame timing.

SmoothMouseLook reads Input.GetAxisRaw("Mouse X") and ("Mouse Y") inside FixedUpdate. That ties turning and head tilt to the physics rate, even though the raw mouse axes are per-frame deltas. Depending on the framerate, a frame's delta is either dropped or read again. I'll rename the method to Update so each frame's delta is used exactly once. The test harness in Example only knows "step", which sends FixedUpdate to the player. With look moved to Update, "step" would no longer turn anything. So I'll add a "frame" verb that goes down the same path but sends Update, and leave "step" alone for physics-driven movement. That way one script can drive either timing on its own.

The look tests change from "step" to "frame": the cursor lock check, the tilt capped at 80 degrees with the body still facing forward, the turn after Mouse X, and the 70-to-60 easing ratio. Their assertions stay the same. In the walk test, the turn now comes from "frame 10". The later "step 50" only sends FixedUpdate, so the body no longer keeps turning while it walks, and the "Mouse X 0" reset isn't needed. I'll keep a single "step 1" before setting the movement axes, probably so the walk starts after a physics tick. The test should still pin down that movement follows the facing at move speed.